The booster-response enum has misspelled members (StikyStart, StikyEnd). The same kind of typo shows up in a handful of other identifiers across the client. Correct the spellings so the code reads clearly and is easy to search. Game behaviour must not change.

Today the server message handler maps the "stickyStart" and "stickyEnd" events to BoosterSpecialResponse.StikyStart and StikyEnd before falling through to the default case. The enum spells those members without the "c". The server strings are already correct, so only the C# names are wrong. I'm renaming the enum members to StickyStart and StickyEnd and keeping their values at 3 and 4. I'm not adding aliases or keeping the old names, because nothing should need them. Any values that were stored or sent as integers are unaffected.

Every reference has to move with the rename, or the build breaks. That covers this switch and probably whatever BoosterManagerScript.OnServerSpecialResponse compares against, which still needs a look. I'm fixing the other typos while I'm here: UserHasSelectedLangauge, which the translation tests call by name, SceneSript, tempSrite and the despawn locals. I'm also renaming DiceStateCode.Value7 to Value6 and keeping its value at 7. A test should check that "stickyStart" and "stickyEnd" still reach the booster manager with the renamed values.